In the harvesting loop, the elapsed time for each node is held in a local called `st2`. It sits right beside the start timestamp `st`, and the name does not say that the value is milliseconds spent on one node. Give it a descriptive name so the max-time tracking is easier to read. Behaviour should not change.

When metrics harvesting is on, the block takes the current `SystemGlue.nanoTime()` value, subtracts `st`, and divides by 1000000L to get milliseconds. That result goes into `st2`. If `counter[maxHarvestingNodeTime]` is strictly less than it, the counter is raised to the new value and `longerCursor.set_Renamed(cursor)` records which cursor was slowest. The name `st2` reads like a second start time, not a duration. That makes the comparison against the max counter harder to follow.

I'll rename it to `nodeHarvestMillis`, which gives both the meaning and the unit. This is a pure rename confined to this block. The strict less-than comparison, the nanosecond-to-millisecond division and the cursor assignment all stay exactly as they are. I'll check that no other `st2` in the same scope would be shadowed or left stale. No test needs to change, because the stored maximum and the recorded cursor stay identical.